When a user switches between clubs quickly, a chat-room lookup reply for an earlier club can be taken as the reply for the club now shown. The club's chat can then open the wrong conversation. Each reply should only ever apply to the club it was requested for.

Right now `LoadConversationID` records `lastConversationComicID = data.ID` and passes `LoadConversationOver` straight to `LoadingManager.LoadChatRoom`. That method keeps a single static `chatRoomAct`, so whichever reply comes back goes to the callback of the latest request. `LoadConversationOver` then only checks `lastConversationComicID != data.ID`. That compares the latest request with the current data, not the reply with its own request. A late reply for club A arriving after club B was requested passes the check, and A's ID gets applied to B.

I'll capture the club ID in a closure at request time and pass it to `LoadConversationOver`. The guard then compares that captured `clubID` against `lastConversationComicID`. `ComicInfo` has the same pattern and needs the same fix. `LoadingManager.LoadChatRoom` also has to route each reply to its own `act` instead of the shared static one. A test should request A, then B, and deliver A's reply last. That reply must be ignored and B's must be applied.